When a repository call is refused over HTTP, callers get a TeamRepositoryException but cannot tell which server-side failure it stands for: a permission denial, a missing item, or stale data. They need that distinction so each case can be reported and handled properly.

Today TeamRepositoryException carries only the base exception data, plus a serialization constructor for exceptions that come back from a service proxy. When the refusal came over HTTP, the status code sits in the inner exception, which is a WebException wrapping an HttpWebResponse. Callers that want to react to a 403 or a 409 would each have to dig through InnerException themselves. I want one read-only property on the exception that maps the status to the server's exception class name. 403 maps to PermissionDeniedException, 404 to ItemNotFoundException, and 409 to StaleDataException, each as its full com.ibm.team.repository.common name. I am returning a string rather than inventing new subclasses, because callers probably already compare against those server type names.

Several edge cases return null. That happens when there is no inner exception, when the inner exception is not a WebException, when it has no response or a non-HTTP response, or when the status is any other code. Callers have to treat null as "unknown". A test should build the exception around a WebException whose HttpWebResponse returns each of the three codes and check the mapped name. It should also cover null for another status such as 500, for a missing response, and for no inner exception.